The localized text resources in Texts2 carry unreadable keys such as dsgfuzrfskjdjfksdhfsd, which makes the forms hard to read and maintain. They should be renamed to descriptive names (item range format, open image, print, close and so on) and every form that uses them updated.

In this form the paging label ItemLabel is built with string.Format from Texts2.dsgfuzrfskjdjfksdhfsd. It is given currentLevel and an upper bound: currentLevel + 95 when that is still below PhotoList.Count, otherwise PhotoList.Count. Nothing about that key says it is the "item X to Y of Z" format. The same key, and other opaque ones for the open, insert and remove menu items, for Print, Close and the photo captions, recur across several forms. Anyone editing a label has to look up the resource to know what it means. I am giving the entries meaningful names such as ItemRangeFormat, OpenImage, InsertImage, Print and Close, and changing the call sites to match. I am not wrapping the keys in local constants, because that would leave the resource names themselves unreadable.

The work is a pure rename, so the paging condition, the arguments and their order stay exactly as they are. What has to change with it is the resource file and its generated accessor class. Every form that references the old keys needs updating too, otherwise the build breaks. The translated resource files probably need a look, because they must use the same new key names or lookups will fall back to the default language. A test should check that ItemLabel still shows the same range text at a boundary, when currentLevel + 95 is not below PhotoList.Count, in each supported culture.